The guard flag that keeps the event book fade-in from running twice at once is named `fade2Started`. The name says nothing about what it guards and is easy to confuse with `fadeStarted`. It should be renamed to make clear which fade it protects, with no change in behaviour.

In EventController, `FadeInEventBook` uses a private bool to act as a re-entry guard. If the flag is already set, the coroutine exits at once. Otherwise it sets the flag, raises `BookCanvas.alpha` by `Time.deltaTime * 2.0f` each frame until alpha reaches 1, then clears the flag. The flag sits next to `fadeStarted` and is called `fade2Started`, so a reader has to work out which "second" fade it means. I'm renaming it to `bookFadeStarted`, which ties it to `BookCanvas` and this coroutine. The same cleanup is happening in other files, where vague locals such as `examine`, `randy` and a misnamed `Weapon` loop variable are being renamed.

This is a pure rename. The field is private, so only this class can refer to it. I'll update the declaration, the early-exit check, the set and the reset. I still need to search the class for any other use of the old name, and check that no serialized data or reflection depends on the field name. A test adds little here. It is enough that the project compiles and that the book still fades in only once when the coroutine is started twice.